Tests that run after one that points the update service at an unreachable server still see that server, so firmware checks in later tests depend on test order. Every test should start against the shipped update server, without the app-version check or its dialog appearing.

World.Start registers the HID commands, unplugs every device and resets the player, but it never touches the update service. The service's Awake probably stores the server address in static state that the static firmware checks read. So whatever the last test gave it, such as a closed-port URL, carries into the next test. A static reset hook in SoftwareUpdateService would also work, but it would change product code only for the tests. Instead I'll create the service the way the loading scene holds it, with the shipped server, just before Player.Reset. Its Awake runs and sets the address, and the reset drops the object before Start, so no app version check runs and no "User Ask" dialog appears in unrelated tests.

The order matters: the service must be created before the reset. Tests that need the service alive still call StartService after World.Start, and their URL then overrides the default. That is why the private helper in the update tests moves into World as a public StartService, and those callers change to World.StartService. A test should show that a later plug-and-update sees the shipped server even after the unreachable-server test, and that no dialog or update button appears unless a test starts the service itself.